In Perse scenario 3, step 1, building the level 6 city defence in region 66 marks the wrong annex goal as finished on the entering window. The goal tied to that defence should close, and the unrelated one should stay open. Otherwise players see incorrect progress.

The level 6 defence event, a CityDefenseConstructionEvent for region 66 and CivilizationType.Perse at level 6, is wrapped in perseScenario3Step1Goal30Real and given particular ID 6 through SetParticularID. When that ID comes through the switch, the case 6 branch calls markGoalAsTerminated on _currentEnteringWindowDefinition.AnnexGoals[1]. That is the second annex goal. The one this defence actually belongs to is at index 0, so the wrong goal closes and the right one stays open.

The fix is to point case 6 at AnnexGoals[0]. I also need to correct the comment next to SetParticularID, which repeats the wrong index, so the two places agree. I am keeping the ID mapping as it is, because only the index was wrong. I still need to check that no other case in that switch already terminates AnnexGoals[0]. If one does, the same goal would be closed twice. A test should raise ID 6 and assert that annex goal 0 is terminated and annex goal 1 stays open.